When several transactions are selected in the view/edit transactions grid and one of them is a purchase with a dependent sale, Delete should warn once, then remove every selected row plus the dependent sale. Multi-row deletes like this must work reliably.

In DesktopClub.DeleteTransaction, Ledger.Delete always runs, Ledger.Audit runs only when audit is true, and Changed() runs either way. So a delete that is meant to be one silent step of a batch still saves and notifies the observers. The grid that drives the delete is probably one of those observers. A notification in the middle of a batch would likely make it reload while it is still working through the rest of the selection, so the remaining rows or the dependent sale get lost. I will make the non-audit path return right after Ledger.Delete, and leave the batch to end with RunAudit, which should do the audit, the save and the notification once. I also need to update the comments on the class and on the method, since "written at once" no longer holds for these deletes.

For the test, I am extending the existing purchase-with-dependent-sale case. I book a second interest entry after the sale. Then I select the purchase with Click and add row 4 to the grid's Selection before pressing DeleteButton. The test checks that the modal watcher sees two messages and that the second one starts with the dependent-sales warning. The assertions that follow should confirm that both selected rows and the dependent sale are gone.